Her death, grave and return, her protection, the training duel and her gear have no coverage of their own. Today every companion scenario sits in one large test class, whose helpers for finding her, creating her, opening the wheel or ops menu and checking the log are private to it. The wanted outcome is a separate test class for this area that drives her the same way, without duplicating those helpers.

The companion test class already has the helpers a new scenario needs. Her finds the "HC_Companion(Clone)" object. Shown searches the world log for a "] "-prefixed entry. NewCompanion taps J and names her through the companion window. Press clicks a GUI row and steps two frames. OpenOps holds J to reach the operations menu, and OpenWheel turns the player toward her before holding E. All of them are static and private, so a second class cannot use them. I want the death, grave, protection, duel and gear scenarios in their own class so the main file stops growing. Copying these helpers would let the two classes drift apart whenever the J or E flow changes.

So I am only raising their access to internal and leaving their bodies as they are. The new class can then pull them in with a using static directive and call NewCompanion(p, "Hilde"), Her() and Shown("Hilde fell.") directly. Internal is enough because both classes live in the same test assembly, and I do not want to widen anything to public. Helpers that only the new class needs, such as finding the grave, hitting her or reading map pins, stay private there. Behaviour must not change, so the existing tests should pass untouched. The new tests should pin down the grave holding her items under a death pin and holding E at it reviving her once with her learned flags intact.